Building the main player on a layer other than Player, such as Player_UI, does not stick: its renderers end up back on Player. The main player should keep whatever layer it is built on, while still being shielded from other players that share its role id.

GamePlayer has a guard: when another player object shares the main player's role id, it may have changed the main player's layer, so the guard sets MainPlayer back to Player. The condition only checks that MainPlayer exists and that the role ids match. When the object being built is the main player itself, its role id trivially matches its own. So building the main player on Player_UI probably goes through the same path and undoes the requested layer right away. The guard exists to fix side effects from other objects, so I add a reference check, this != MainPlayer, and leave the role-id comparison and the null check as they are.

The existing PlayerBuildTests case builds a second player with the main player's role on Player_UI. It asserts that this player's "coat" is on Player_UI and the main player's is still on Player. That must keep passing. I extend it: build mainPlayer itself via CreatePlayerPhysic(EGameLayer.Player_UI) and assert its "coat" renderer is on Player_UI.